The application now distinguishes only two operating modes: individual and provider. When a file has lost its link to the reference data, the deferred warning check still uses the old individual-firm mode, so individual users with a collaborator no longer get the warning. The check should use the individual mode.

When the selected file no longer has a valid link to the reference data, the code asks the user through DialogBox.ShowMessage with the LienEtalonNonValide key and YesNo buttons. That happens only if ApplicationHelper.ModeFonctionnement equals ModeFonctionnementApplication.IndividuelCabinet and the default EntreeComptaUIContext has a non-empty IdCollaborateur. Other places in the solution are being moved onto Individuel and Prestataire, so the old mode values are probably going away. This condition then either stops compiling or never matches, and the warning silently disappears.

I map IndividuelCabinet to Individuel, since individual-firm is the individual side of the new split, not Prestataire. I keep the GuidHelper.IsNullOrEmpty check on IdCollaborateur, so an individual user without a collaborator still goes to the existing fallback branch. The French comment above the condition still names IndividuelCabinet and probably needs a look. A test should confirm that Individuel mode with a collaborator id shows the YesNo warning, and that Prestataire mode, or an empty collaborator id, does not.